Players whose device locale uses a comma as the decimal separator get wrong or failing values when the game reads numbers from the server or from other players. Examples are cue force, spin offsets, ball and cue positions, balance, integral and the winner award. All numeric text exchanged over the network should read and write identically whatever the device's regional settings.

In SocketRespond, float.Parse is called without a format provider, so it uses the thread's current culture. That happens in stringToVect3, which splits an '@'-joined string into three floats, and in the winner_award_value handling. A server value like "12.50" then fails to parse, or parses wrongly, under a comma-decimal culture. The same pattern appears in ReceiveSocket, ReceiveSpectatorSocket and JsonParse. On the sending side, SendSocket turns cueForce and rotateBallPos x/y into strings with the culture-sensitive ToString. A comma-locale sender therefore emits "1,5", which is both misread by other peers and ambiguous.

I could switch the process culture globally at startup, but that would also change display formatting everywhere. Passing CultureInfo.InvariantCulture at each parse and format site is explicit and local, so I'm doing that, and the reader and writer sides have to change together. posToString in SendSocket probably also formats with the current culture and still needs a look. A test should set a comma-decimal culture and check that stringToVect3("1.5@2@-3.25") and a "12.50" award parse exactly, and that the sent cueForce round-trips.